Once stage seven has been played, going back through the main menu and starting stage one leaves the enemy-attack mode switched on, so stage one plays differently than on a fresh start. Starting a stage should reset attack state, and a test should guard against this regression.

The FightTests flow currently stops once it reaches stage seven's getready and confirms "Stage Seven". Nothing ever leaves stage seven and enters another stage, so a leftover enemyattacks flag has never been exercised. The stage-one setup resets stagenumber, bossfight, enemyattackpower, enemytimetoattack and enemyattacktimetocomplete, but not enemyattacks. Stage seven probably sets that flag, so it carries into stage one. The fix is to clear enemyattacks next to those other resets in the stage-one initialiser. That keeps all per-stage defaults in one place instead of clearing the flag at menu exit, which some other path might skip.

For the test, I am extending the existing chain rather than writing a new fact, since it already reaches stage seven. From gameloop it will press Start and Back, then A, to reach mainmenu. It then picks Menu(1), presses Left and A on fightselectionscreen, and checks that stagenumber reads "Stage One". After Run, it should assert that enemyattacks is false, alongside the existing fighttext2 check.